The startup tests assert on details that are not real behaviour: that `NativeExtension.TryCall("GetDeviceId")` returns null, that `BuglyHelper.BuglyAppIDForAndroid` still holds the placeholder `YOUR_BUGLY_ANDROID_APP_ID`, and that calling `BuglyAgent.SetScene` from Lua fails. Setting a real app ID, exposing `SetScene` to Lua, or returning a device ID would break these tests even though nothing is wrong. The tests should check only the Bugly, SDK and native-extension behaviour the game relies on.

Right now the native-extension test checks `GetValue`, `IsFunc`, the `TryCall` results and the login callbacks. One of its checks expects `GetDeviceId` to come back null. The Bugly/ByteDance Lua test does real work: it sets the user ID, prints a formatted log, registers a log callback, sets an extra, asks `IsVisitor` and reports a level event. It also reads `BuglyAppIDForAndroid` into `appId` and runs `pcall(BuglyAgent.SetScene, 'x')`, then expects the placeholder ID string and `ok` to be "False". Those three checks describe stub or config state, or a gap in what Lua can reach. They are not a contract. So they fail for the wrong reasons when someone fills in an app ID or adds a binding. Changing them to new expected values would only lock in a different accident, so I am dropping them.

I also have to remove the Lua lines that only feed those checks, the `appId` assignment and the `pcall` that sets `ok` and `msg`. Otherwise the script keeps running code nothing asserts on. The `OnEventUpdateLevel(7)` call then ends the string literal, so the closing quote and parenthesis move onto that line. Everything meaningful stays pinned: the `records` sequence, the "Bugly: from lua" log, the callback result "boom0", the `addBuglyExtra` extra, `IsVisitor` returning "False", and the recorded level event. The `GetValue`, `IsFunc` and `GetDiskFreeSizeMB` checks stay as they are. Other test files probably carry similar incidental assertions and are worth a look in the same pass.